The cloud admin API has no way to erase an organization. Once an organization is disabled, an operator needs to remove it for good with a DELETE on the organization, confirmed by repeating its name as `?confirm=<name>`. This should drop its jet storage and blobs, and afterwards the name should no longer resolve. Right now disabled organizations and their data just pile up.

The admin tests already create organizations through mCloud.CreateOrganization, which leaves a storage directory under the server's jet folder named org_ plus the numeric id. A PATCH can set the status to disabled. Nothing removes an organization, though. I want a DELETE on /cloudapi/v1/organizations/{name} that erases it. Making it work only on an organization that is already disabled, and only with the name repeated in a confirm query parameter, guards against wiping an active tenant by a mistyped id. Both rules have to live in the server-side handler, which I still need to write. The handler probably also has to drop the organization's row and remove its blobs from the blob store, not only delete the directory.

Errors in this API come back as HTTP 200 with an error.errorCode body, as the existing error-code test expects, so the new test has to check the body, not the status. It should pin down the happy path. The storage directory exists before the call, the DELETE returns no error property, the directory is gone afterwards, and a GET on the same name returns OrganizationNotFound. I use the id 100004545 and the name 4545 so the test doesn't collide with other fixtures.